When a world area is built from a JSON object through one of the factory methods, its priority always stays zero. That method reads "type" twice and never reads "priority", so areas from that path lose their ordering. Priority should be loaded whenever the JSON provides it.

There are two JSON overloads of makeInstance. The one taking a JSONObject sets priority. The other builds the object field by field with TryGetValue. In that one, the last block reads "type" a second time, where it should read "priority". The comment there admits it: type is read twice and priority never, so priority is left at zero. The effect is that the same JSON gives a different priority depending on which overload parses it. Since the second "type" read only writes the same value again, it is clearly a copy-paste slip and not on purpose.

The fix is to turn that duplicate block into a read of "priority", converted with Convert.ToInt32 like the other integer fields. When the key is absent, priority stays zero. I'll also update the comment on the JSONObject overload: both JSON paths now set priority, and only the table-row factory leaves it at zero. A test should feed the same JSON, with a non-zero priority and a type, to both JSON overloads and check that priority and type match. It should also check that priority is zero when the key is missing.